Menu and gameplay input checks pass bare numbers like 2, 3 and 4 as key indices, so it is hard to tell which button does what. That makes remapping and review error-prone. Every key check should refer to buttons by readable names instead, with input behaviour left unchanged.

In MenuManager.input, previous and next selection are tied to key indices 2 and 3, each on key-down or repeat, and activation to key 4 on key-down. GameplayScreen uses the same kind of literals for move, rotate, pause, slam, play again, menu and "get the game". It already mixes in InputManager.KEY_LT next to a raw 13, so named constants on InputManager are the way the code already leans. I will give each number its matching name: 0 and 1 left and right, 2 and 3 up and down, 4 to 6 A, B and X, 8 start, 10 and 11 the bumpers, 13 RT. Adding local constants per screen would duplicate the mapping, so I keep it all on InputManager.

The only real risk is a mistake in that mapping. I need to confirm that each constant's value on InputManager equals the literal it replaces, so nothing moves to a different button. The repeat checks must still apply only to up, down, left and right, not to A. Other screens probably still use literals and need a look too. A test should drive each named key through InputManager and check that the same menu or gameplay action fires as before.